The server has no attendance report. Managers cannot see, per user and per day, whether someone was on leave, had a work-free day or weekend, was active at the computer, or was absent. Nor do they get totals per leave type or how much annual leave remains. We want an attendance report that can be filtered by team, users, days of the week and hours of the day, and grouped by day, week or month, so leave and presence can be checked in one place.

The startup code registers the team report readers with Autofac as single instances: TeamReportUsers, TeamWorkplaceReportReader and TeamProductivityAndCategoriesReportReader. Leave types, leaves and annual leaves go through their own singleton registrations. The new attendance logic sits in a service in the GroupWork report-queries namespace. Its constructor takes GlobalAppSettings, TeamReportUsers, LeaveService and LeaveTypeDatabase, and all of these are already registered. So the only thing startup needs is to make the container build the service. Whatever serves the report endpoint can then resolve it.

I add AttendanceService to the existing RegisterTypes call for the team report readers, plus the using for its namespace. I use SingleInstance because the service holds no per-request state: it reads users, timelines, leaves and settings on every call. Its dependencies are singletons, so a longer lifetime captures nothing narrower. A separate registration line would also work, but the service belongs with the other report readers. The controller, the UI models and the day and hour parsing live elsewhere.

A test should start the server with timelines, leave types, leaves and a work-free day on disk. It should check that each day gets the right status, with leave winning over weekend or work-free. Activity outside the requested hours must not count as active. The legend should give per-type work-day totals and the remaining annual leave.